When a module's info block reports a non-zero module address, the hardware ID stored in its path entry can be read over the wrong port or an unset one, so the saved HWID is wrong or the read fails. The HWID read should go through the port that belongs to that module's address, so the recorded path reflects the real hardware.

Right now, after deserializing moduleInfo from bRetData and saving the serial number via Uloz_do_table, the code checks whether AdrModul is non-zero. If it is, it calls READ_HWID(AdrModul) inline and passes the value, formatted "X4", to UlozPath. Nothing picks the communication port for that address first. READ_HWID probably uses whatever port was last selected, so its result depends on earlier state rather than on the module being handled. That likely explains the wrong or missing HWIDs.

My fix is to call GetPort(AdrModul) right before READ_HWID. That turns the one-line if into a braced block, and both calls stay under the same non-zero guard, so modules with address zero still skip the path step. I am not moving port selection into READ_HWID, because other callers may already set the port and I want to leave them alone. Whether GetPort has side effects beyond selecting the port still needs a look. A test should check that the HWID saved for a module with a non-zero address is read from that address's port, and that a zero address records no path.